The delegate used to marshal combo box text updates onto the UI thread is named after the WU combo box. Yet the Int and Reply combo box updaters use it too. The name suggests it belongs to one control, which misleads anyone reading or extending these cross-thread helpers. The delegate should carry a neutral name that fits every combo box text update, with no change in behaviour.

Today there is one delegate, DelegateComboBoxWU, that takes a string. updateComboBoxWU, updateComboBoxInt and updateComboBoxReply each check InvokeRequired on their own combo box. If the call is off the UI thread, each one wraps itself in that delegate and calls Invoke with the text. Only the first method has anything to do with WU, so the name is wrong for the other two. Someone adding another combo box updater could reasonably think a new delegate is needed. I'll rename the delegate to DelegateComboBoxText, since what these methods share is that they set text on a combo box.

I could instead replace the custom delegate with the framework's Action<string>. I'm keeping the declared delegate to limit the change to a rename. The signature stays the same, so the Invoke calls and the else branches behave exactly as before. I need to update every construction site, the three shown here, and search the rest of the file for any other use of the old name. Otherwise the build fails. Nothing changes at runtime, so there is no new test to write. A successful compile, plus a quick check that each combo box still updates from a worker thread, is enough.